The communications dialog (frmComunicaciones) and its sibling terminal dialogs can't be translated or re-laid-out per language. Right now the window title, the button captions ("Communicate", "Close"), the list column headers and the position and size of every control are fixed in the form's setup code, all in English. A translator can't supply another language's text or widen a control to fit longer wording without editing and rebuilding the code. We want these forms to take their captions, column headers and layout from localizable resources, the way standard Windows Forms localization works, and keep the current appearance for the default culture.

Today InitializeComponent in frmComunicaciones builds each control by hand. lblOrder, lstLog and pbProgress get explicit Bounds rectangles. The terminal list comes from Terminals.NewCheckTable, which takes a rectangle and literal column titles "Code", "Description" and "State". The two buttons come from Terminals.NewButton, which takes a caption, an image and a rectangle. The form sets ClientSize to 554×412 and Text to "Communications". Every piece a translator would care about is a literal, so switching culture changes nothing.

The standard approach is a ComponentResourceManager for typeof(frmComunicaciones), with ApplyResources called on each control and on the form itself under "$this". That lets the .resx for each culture carry Text, Location and Size. I'll drop the Bounds, ClientSize and Text assignments for anything that now comes from resources, and keep the non-localizable settings (font, back color, HorizontalScrollbar, name, the event handlers) in code. One option is to keep the literals as fallbacks and only overlay them from resources. I'd rather not: the values would live in two places, and a missing resource key would pass silently. ApplyResources only sets what the resource file contains, so the default .resx has to hold every value the code used to set.

The shared helpers have to change in step. NewButton loses its text and rectangle parameters and keeps only the name and image; ApplyResources runs on the button right after it is created. NewCheckTable now takes the resource manager plus resource names for the columns (chCode, chDescription, chState) instead of literal titles and a rectangle, so it can size the list and title its headers from resources. That means every other caller changes too: the date, copy, communicate and selection forms, and frmTerminalesCopiar's local NewCheckBox, which drops its text and top parameters. Each of those forms needs matching keys in its default .resx, including the group boxes and column headers.

The tests worth having: with the default culture, each form still opens at the same client size, with the same title, control bounds, button captions and column headers as before. A missing key, such as a misspelled column resource name, should show up as a blank caption or zero-size control in that check instead of slipping through. A second culture's resources should change captions and layout without any code change.